When a sequence being marshalled holds null entries, the sequence header announces more elements than are actually written, because null items are counted but produce no body. A reader trusting the header then misreads the telegram. The header count should match the elements written.

Right now Marshal writes PutSequenceARGHeader(SeqValue.Count), which counts every slot. The loop then skips null entries and writes nothing for them. A list containing nulls therefore announces N elements but delivers fewer bodies. Unmarshal probably reads exactly the header count, so it would run past the sequence into the fields that follow. The existing comment even admits the mismatch. The same pattern appears in the dependency source/target list, DocuTableCell content, the behaviour parameter and value-info lists, the doc node and ParamValues lists, and SeqDep/SeqDepModel, so they all need the same fix.

I could stop writing nulls at the source, or write a placeholder for each null. Placeholders would change the wire format. Counting only non-null items with a LINQ Count predicate keeps the loop untouched and needs only a using System.Linq. A null list still throws, as before. A test should marshal a list mixing nulls and items, then check that the header equals the written count and that the data round-trips.